The grid layer class and several sibling layer classes (the ADF, BIL and GPX layers among them) start many methods by assigning `this` to a local alias (`lr`, `Me`, `layer`) and then reach members through that alias. This adds noise, hides which calls are plain instance members, and makes the code look as if it works on some other object. Please drop these aliases so members are reached directly on the instance. Behaviour, exceptions and messages must stay exactly the same. This is a readability cleanup only.

In the grid layer, `setUp`, `setHdrInfo`, `prepareImage`, `getLine`, `getNativeValue` and `getNativeLine` each begin by declaring `DRAROVEL_LayerGRD lr = this;`. After that they call `lr.Viewer`, `lr.Name`, `lr.Path`, `lr.Params`, `lr.readToken()`, `lr.isToken(...)`, `lr.testFormat()`, `lr.setHdrInfo()`, `lr.checkGridSize()` and `lr.prepareImage()`. Other members in the same bodies, such as `fileStream`, `scaleX`, `FNoDataValue` and `FMaxZ`, are already used directly. The alias is always `this` and is never reassigned, so it adds nothing. It only makes a reader wonder whether `lr` could be a different layer. The mix of aliased and direct access in one method is the real readability problem.

The plan is to delete each alias declaration and replace every `lr.X` with plain `X`. Since `lr` and `this` are the same reference, each expression resolves to the same member, and virtual dispatch is unchanged for calls like `readToken` or `testFormat`. I could write `this.X` instead. But the rest of these methods already reach fields without a qualifier, so bare names fit better. The same applies to the sibling layers: `Me` in the ADF layer, `lr` in the BIL layer, and `layer` in the GPX layer's `ImportLayer`.

The main risk is name shadowing. A bare `Path` or `Name` must not bind to a local, a parameter, or an outer type. `System.IO.Path` is the obvious worry. Inside an instance method, though, the simple name resolves to the inherited member before namespaces are considered, unless a local is also called `Path`. In `setUp` the locals are `ext`, `ext1` and `_x00`, so nothing collides there. I still need to check each method's locals and parameters in the sibling files. In GPX `ImportLayer`, the parameter `_layer` is a different object from `this`. Only the `layer.` uses become bare, and every `_layer.Path` and `_layer.Viewer` must stay exactly as it is. Mixing those two up would silently change which file is written to.

The ADF layer assigns through the alias (`Me.Path = FPath + "hdr.dat"` and `Me.Extent = extent`). These become bare assignments to the same properties, so any setter side effects still run. In `setHdrInfo` the header-parsing loop keeps its order of `readToken()` calls exactly. The order matters because each call moves the stream forward. The `EGIS_Exception` raised from the catch blocks still gets `Path` as its argument, so error text is unchanged. `Params.Pixel.GridNoValue` assignments are kept as they are, only without the alias.

Other layer classes that the task does not list may use the same pattern. They are probably worth sweeping in the same pass, but I need to check each one for the same shadowing issue before changing it. Nothing outside these classes refers to the locals, because they are method-scoped. The public surface does not change.

No new tests are needed. Existing tests for opening these formats should still pass and will catch any mistake. That covers ASCII/ESRI and Surfer text and binary grids, ADF directories, BIL with `.hdr` and world files, and GPX import onto the same path versus a different one. The key things to check are the extent, the cell scale, the NoData value, the min/max Z, the `FFileInfo` string, and the error raised for an unreadable file, which should still carry the layer path.